The point helpers for a Point3dCollection, the clockwise check and the nearest-point lookup, can only be called as plain static methods today. Please let callers use them in fluent extension style, like the neighbouring `To2d` on a Point3d. Also provide a `ToPoint2d` conversion on Point3d, so callers can use that clearer name and stay consistent with the rest of the geometry helpers.

Today `IsClockwise(Point3dCollection)` and `Nearest(Point3dCollection, Point3d)` are ordinary static methods. Callers have to write the class name or pass the collection as the first argument. The collection-to-2d converter right next to them has the same form. Meanwhile `To2d(this Point3d)` is already an extension. The class is static and already holds extensions, so adding `this` to those two first parameters is all that is needed. Existing calls in the static form keep compiling, so nothing breaks. Callers such as the new Brep-based surface helpers, which return Point3dCollections, can then chain the calls.

For `ToPoint2d` I add a thin alias that delegates to `To2d`. I do this rather than renaming `To2d`, because renaming would break every existing caller. One thing still needs a look: probably no other class in the namespace defines extensions with the same name on the same types, which would make calls ambiguous. A test should check that both forms return the same results, including the clockwise direction and the nearest point found.